When player data is loaded, a positive "staminaFree" value sets up the stamina rental with its own copy of the expiry logic. That copy can drift from how free stamina is granted at runtime. Loading should grant free stamina exactly as the normal grant path does.

In the "staminaFree" case of the parser, m_staminaFree is parsed. If it is positive, m_rentalStamina is built directly as an M3Rental whose end time is now plus M3Server.deltaSeconds plus m_staminaFree minutes, turned into a Unix timestamp. The comment says this matches AddFreeStamina, but it is a second copy of that logic. Any change in how AddFreeStamina computes or stores the rental would quietly make loading act differently. The fix is to reset m_rentalStamina to an empty M3Rental( 0, 0, 0 ) and then call AddFreeStamina( m_staminaFree ), so one path owns the rule.

The reset matters. AddFreeStamina probably extends an existing rental instead of replacing it, and a rental left over from earlier data must not stack with the loaded value. That assumption, and what AddFreeStamina does with the server delta, still need a look. It may also change m_staminaFree or fire side effects that are wrong during a load. A test should load a positive staminaFree, with and without a prior rental, and check that the rental ends where a fresh AddFreeStamina call would put it. Zero or negative values should leave the rental untouched.